Saw orientation in BTL output is described by inconsistent names (Standard, Omal, Horizontal, NonPanel, Positive). Schemes should name the actual machine, BeamTEQ or Hundegger, and BTL scheme hole and cut reference sides should follow that machine so each saw gets correctly oriented processings.

Today HolesRefSide returns RS4 and CutsRefSide returns RS1 only when SawOrientation equals Standard; any other value falls through to RS1 for holes and RS2 for cuts. The rest of the BTL output compares the same setting against several unrelated names. The orientation is being recast in machine terms: BeamTEQ and Hundegger. In this scheme the special case becomes BeamTEQ, so BeamTEQ gets RS4 for holes and RS1 for cuts. I keep the "not equal, else" shape so every other value, Hundegger included, still gets RS1 and RS2. I also update the summary comment so it names BeamTEQ.

The other BTL code, meaning the ripped cut reference side, the section swap of height and width, the nailing lines on RS4, and the hole reference side taken from the crossed side, now tests for Hundegger. Those sites need to agree with what this property returns for Hundegger. SawOrientation is not marked XmlIgnore, so it is probably serialized. Saved schemes that still hold an old value need a look for deserialization. A test should check both machines: BeamTEQ gives RS4 and RS1, Hundegger gives RS1 and RS2.